Nothing in the test suite checks that the test engine runs the plugin's component lifecycle the way the game does. A spawned object should awaken its components immediately, and a destroyed one should go away only at frame end. Without a check, regressions in registration and cleanup go unnoticed.

The engine tests already cover frames that run the controllers' Update and upkeep patches. Nothing pins down how instantiation and destruction of the plugin's own components behave. The blood altar is a good probe. Its BloodAltarInteraction keeps a static Instances collection, which the component probably joins in Awake and leaves in OnDestroy, so membership shows whether the engine fired those callbacks and when.

I only need a new test in this file, and no engine code has to change. It starts the game and instantiates the "blood_altar" prefab through ZNetScene some distance from the player. Then it asserts the interaction is in Instances at once. After Object.Destroy it is still there, because destruction is deferred. Once Engine.Step(1) runs it is gone, and the altar compares equal to null. The edge worth pinning is the deferral: a synchronous destroy would hide bugs that only show when a destroyed component lingers for the rest of a frame.